When a storeroom outbound slip contains the same drug in several batches, saving a price change on one batch line overwrites the buying, wholesale and retail prices and the MONEY total on every batch line of that drug on the slip. Batches with different prices end up identical and line totals become wrong. Each row's price update should touch only its own batch line, the same way the full line update in this class already does. That keeps per-batch costing and slip totals correct.

The price update in this DAO builds a single UPDATE on T_OUTLIST_STOREROOM that sets BUYPRICE, WHOLESALEPRICE, RETAILPRICE and MONEY. Its WHERE clause matches only OUTSTORAGENO and LEECHDOMNO. The existing comment already admits the consequence. When one item has several batch rows on the same slip, every row written in the loop lands on all of them, so the last row processed wins and every batch carries its prices and money. Further down, the other update in the class sets prices plus AMOUNT and MONEY and matches on OUTSTORAGENO, SMALLSTORAGENO, LEECHDOMNO and BATCHSERIAL. That is the key that identifies a single batch line.

The fix is to use that same four-column key in the price update. I add SMALLSTORAGENO and BATCHSERIAL to the WHERE clause and add matching ParamField entries bound to columns of the same names. I considered matching on BATCHSERIAL alone, without SMALLSTORAGENO. I prefer to mirror the other update exactly, so both statements agree on what a "line" is and no one has to reason about whether a batch serial is unique across sub-storages. The comment on the second update, which contrasts itself with the price update, now needs rewording so it says both behave the same.

The callers' data must carry SMALLSTORAGENO and BATCHSERIAL columns for the new parameters to bind. The other update already binds them, so rows for this table probably include them, but I still need to check the tables passed to the price update specifically. The loop's existing behaviour is unchanged. A row that matches nothing stops it, and earlier writes persist unless a transaction wraps the DAO. That stop is now more likely if a caller supplies a stale or empty batch serial, so a mismatch surfaces instead of silently hitting sibling batches.

A test should build a slip with one LEECHDOMNO in two batches that have different prices. It should update the price of one batch and assert that the other batch's BUYPRICE, WHOLESALEPRICE, RETAILPRICE and MONEY are untouched. It should also check that a slip with one batch per item still updates as before.